The second Bezier patch component misbehaves when it is rebuilt or given a bad segment count. Each rebuild leaves the previous build's anchor markers in the scene. When width or length segments are below 1, the grid falls back to 1×1, but the vertex count was already worked out from the bad values, and the curve drawing expects the default grid. The component's own defaults should be 3×3, so a new instance works without scene setup overriding them.

Today `DrawBezierPatch` works out `nrOfVertices` from `widthSegments` and `lengthSegments` before it checks them. When either is below 1, it logs a message and resets both to 1, but `nrOfVertices` keeps the value from the unchecked counts. `m2dVertices` and `anchorPoints` are then sized from that stale number. A 1×1 fallback also does not match the grid the curves further down are drawn on, which is 3×3 segments, so 16 vertices. I will make the fallback 3×3 and set `nrOfVertices` to 16 there, instead of computing it a second time. The fallback is always the same grid, so the number is fixed. I will also change the field defaults to 3, so the scene setup code no longer has to set `widthSegments` and `lengthSegments` itself. Those two assignments go from the scene builder.

The second problem is that every call creates a new `anchorPoints` array of instantiated objects and drops the old one, so the old markers stay in the scene. Before creating the new array, I will destroy whatever the previous build made, and skip this when the array is null on the first build. The first `simpleBezierPatch` class gets the same cleanup for its anchors and control points. A test should check two things. A component with segment counts of 0 ends up with 3×3 segments and 16 anchors. Calling `DrawBezierPatch` twice leaves only one build's worth of anchor objects alive.